The Help menu in the wizard builds the help page path with a hard-coded backslash, so it may not find the page where that separator isn't used. Choosing Help should reliably open the current page's help text beside the wizard window, and a test should guard this.

Today mnuHelp_Click recreates the HelpForm if it was disposed, then calls LoadFile with "Help\" concatenated to the current PageNames value plus ".txt". It shows the form and calls UpdateWindowPostion to place it next to the wizard. The hard-coded backslash ties the lookup to one path separator. Building the path with IO.Path.Combine("Help", name & ".txt") lets the runtime choose the separator. I'm also updating the comment to describe the layout neutrally. The HelpForAMissingFileSaysSo test still passes a backslash literal. That probably deserves a look, but it tests the missing-file message, not the lookup.

The test has to prove the real menu path works. Help is resolved relative to the working directory, so the test switches CurrentDirectory to the base directory and restores it in a Finally. It starts the wizard via Program.Start, shows it, and clicks mnuHelp. Then it checks that the first control of Help.HelpPage contains "Click Start to begin", which is probably the first page's text. It also checks that Help.Left equals w.Right, which pins the positioning. Both forms are then closed.